When the player leaves the app, no push reminders are set for a strongbox that is counting down or for the casino's free card. The app built from the start's scenes never has the push reminder manager. Even where it exists, the strongbox delay is computed backwards, so that reminder is skipped. Leaving should schedule both reminders, and coming back should cancel them.

BuildManagers creates the settings, loader, data, purchase, audio settings, localization and console managers, plus the Multiplayer object, and then activates them. It never makes a PushNotificationManager, so nothing reacts when focus is lost. I'll make it with Make, next to the console, and pass it to Activate before network.transform. That way it wakes up with the other managers. The manager also has a bug. It subtracts DateTime.Now from countdownStartedTimestamp, which is positive only if the start lies in the future. For a box that is already counting down, the result is negative, and the under-a-minute check throws it away. Rather than flip that subtraction, I'll ask MetaGame.StrongBox.GetTimeLeftInSecondsToOpenStrongbox, which probably already accounts for the box's open time.

Right now the runner's loop just breaks when the linger time ends. I'll make it call EngineLoop.Focus(false) first, as a device does when it goes to the background. A test should do the following. Start a Wooden box countdown and open the free poker card. Lose focus, then assert that the pending reminder delays fall within five seconds of the box's open time and of POKERBOX_FREE_COOLDOWN. It should also check that there is no "no unlocks" reminder. Finally, regain focus and assert that nothing is left pending.